The business-logic tests check that an invoice is saved and read back locally, and that a promo coupon is created with the right expiry and discount. They never exercise the two paths that leave the process: fetching an invoice from the main server through its web service, and emailing a coupon to the customer. Both can break without any test failing. Extend the existing invoice and coupon tests so that the remote invoice lookup returns the same invoice, vendor and line total, and the coupon email reaches the customer's address with the discount text in the body.

Right now the invoice test creates a factura, reads it back, and checks Observaciones, IDVendedor and the tipo documento for the contra-documento before annulling it. The coupon test checks Vencimiento and ValorDto, then reads the coupon by its encrypted code and reserves it. Neither one touches SearchFacturaWS or EnviarCuponMail. Those depend on configuration and on external endpoints, and that is probably why they were left out.

For the web service, the branch has to know where the main server is. So I set the WS_URL and WS_USUARIO parametros on Db.Sucursal using the existing Parametro helper. The URL points at a local port, and the user is the admin's NombreUsuario. I host a MilelioWSServer from MileLio.Stubs on that same address inside a using block, so it is torn down before AnularFactura runs. Doing the check before the annulment matters because it tests the live invoice and not a cancelled one. I assert IDFacturaDTO against factura.ID, IDVendedor against vendedor.ID, and that the single line's TotalLineaConDtoFactura is 70. That last value is the discounted total the earlier setup should produce, and it shows the DTO carries lines and not just a header. This probably needs MileLio.Common.Utils for ParametrosCodes or MailConfig, so I add that using as well.

For the mail, I could mock a mail sender, but that would skip the real SMTP code. So I run the SmtpServer stub on port 2526 and pass EnviarCuponMail an explicit MailConfig pointing at 127.0.0.1 on that port. The method also needs the coupon's secondary data, and I take that from GetUltimoCupon for the client and email (Item2). I assert that the recipient list is exactly the client's email, and that the body contains "10% por actualizar su mail". That text ties the message to the coupon value of 10 already checked just before.

Delivery through a socket may finish after the send call returns, so reading smtp.Messages right away could race. I add a small Esperar helper that polls up to 50 times with 100 ms sleeps and returns null if nothing arrives. SingleOrDefault also makes the test fail if more than one message is sent, not only if none is. One thing to note: a null from Esperar fails later at mail.To with a null reference rather than a clear assertion. That is acceptable for now.

Fixed ports 18092 and 2526 could collide if tests run in parallel across processes. Both servers sit in using blocks so each port is released quickly. No production code changes are needed, only the stubs project reference, which I am assuming already exists since MileLio.Stubs is imported.